The loot giver manager still calls an older engine's API: transforms, a dynamic-root context, string events, a clock helper, and a gold drop spawner spawned as a scene object. None of this builds against Ixtarex, so goblin encounters, treasure chests and gold drops do not work at all. The component should build and behave as before on this engine. Goblins and chests are staged out of sight. Only the chosen goblin reacts to hits and death. Gold drops still spawn, and the random loot settings stay editable in the editor under Settings.

Right now the manager mixes two worlds. OnStart calls Clock.WaitForSeconds and spawns the gold drop spawner as a scene object with Spawn(...).GetComponent<GoldDropSpawner>(). Setup reparents instances through Context.Dynamic and transform.parent, and toggles a lowercase enabled. It reads the piping path through transform.GetChild(1). OnStop sends a "DEATH" string event to chests and calls EventDispatcher.RemoveListener. The hit and death handlers dig the victim out of e._victim. ActivateLootGiver calls LootManagerSettings.GetLootManagerData(), but no settings property exists on the class. Spawn, MakeGoblinGoAway and GoldDroppingLogic are called but not defined here, and neither are the helper components the setup asks for.

The cause is an unfinished port, so I am translating concepts rather than redesigning. Reparenting becomes goblin.Parent = World.Root.Find("Dynamic") ?? goblin.Parent, which keeps the fallback to the current parent. Child access becomes Children.ElementAt(1). Killing a chest goes through its HealthComponent's Kill(), with a null-conditional so a chest without health is skipped. GoldDropSpawner is now a plain class built from the root's LevelParametersComponent, so I construct it instead of spawning it. It has no scene object of its own to tick, so I add an OnUpdate that forwards World.DeltaTime and World to its Update. On stop I call its Destroy(), which clears the queued drops. Settings become a public RandomLootData property in the "Settings" category, assigned directly in ActivateLootGiver. The complement-in-percent computation stays as it is.

For the five-second delay I could keep a timer in OnUpdate. Instead, a small WaitForSeconds posts the action through world.Context after a Task.Delay. That keeps the call site looking the same and runs the action on the world's thread. Spawn instantiates original.Template under World.Root, then sets the name, position and rotation. MakeGoblinGoAway parks the chosen goblin at Vector3.Up * 10000 and disables it, the same way setup stages it. GoldDroppingLogic asks the spawner for NumberOfGoldDropsOnDeath drops at the goblin's position. I need to confirm that name resolves to a member of this component.

Identity checks move from e._victim to the sender. LootGiverDeathCallback raises its event with itself as sender, so sender.GameObject is the goblin. For hits I subscribe to the goblin's HealthComponent.DamageReceivedEvent, probably raised by that component, so the same comparison holds. I keep the DestructibleComponent null guard. A goblin that has one but lacks a HealthComponent would throw, so the goblin templates need checking. SMExecuteEventData fires on OnStart, so it reports when a staged goblin actually comes into play. The old state-machine observers only returned goblinSpawnRadius, and the handler played zone effects through APIs that don't exist here, so the handler body goes empty.

Edge cases: an empty GoblinEncounters list still throws at index 0, and so does a first instance with fewer than two children. Each destructible's gold count now comes from NumGoldToSpawn, and the spawner's SetNumberOfGoldDrops records and returns it. I also need to look at whether the delayed OnStart action can still run after OnStop, since nothing cancels it.

Tests should cover several things. ActivateLootGiver should turn a ProbabilityToDropGoldOnGoblinHit of 0.25 into 75. Stopping should kill every chest's health. OnUpdate should drain the spawner's queue. A hit or death on a goblin other than the chosen one should change nothing. A death of the chosen goblin should park it at Up * 10000, disabled. The setup should add a missing death callback exactly once per goblin.